The settings behind the free-stock filter are read from AppStartup.AccountCodes, but they belong with the network-level startup settings. These are the SikaJituKubu category, its SikaJituKubuHojyo auxiliary exclusion, and the Gosa tolerance. Every stock-draw screen and query should read these values from the same place as the other network settings, so that there is one source of truth. Behaviour must not change. The qualifying rows and the overshoot check should give exactly the same results as today.

In this file, the where-clause that picks candidate rows restricts them by CODE, free quantity (JITU0 greater than TUVOL+KARIUVOL) and history or seiban tracking. It then narrows them with MakeKubu over AppStartup.AccountCodes.SikaJituKubu and MakeNotKubuHojyo over AppStartup.AccountCodes.SikaJituKubuHojyo. Later, the update path compares iusu - zankou against AppStartup.AccountCodes.Gosa and exits with error 14702 only when the excess is strictly greater than that tolerance. The values themselves are fine. They just live under an owner that no longer fits, and the settings are moving to AppStartup.Network.

I am only repointing references: AccountCodes.X becomes Network.X for the same three members. I keep the SQL text, the AndPlus composition, the strict greater-than and the error message exactly as they are. I am not adding a forwarding alias on AccountCodes. Two paths to the same value would let them drift apart, and it would hide call sites I missed. The same switch is needed in the other order-entry queries that build the "s"-aliased SikaJituKubu filters. Alongside this, related renames are going in elsewhere: the ToggleToolButton checks become MacroButton, SqlLiterals.NotEqOrNull becomes LedgerDb, and the image resources move to BRABERIO.Properties.Resources. I still need to search the rest of the project for any remaining AccountCodes.SikaJitu* or Gosa reference.

A test should confirm that the generated where-clause for a given order, branch and split is identical before and after the change. It should also confirm that the Gosa boundary is unchanged: an excess equal to Gosa passes, and anything above it exits. It is worth checking that Network's values are populated at startup from the same source AccountCodes used. Otherwise the filter would silently change.